Several local variables in the line-drawing/slingshot controller have names that say nothing or mislead. The camera shake target is called `ship`. The screenshot file name is called `name`, which shadows the component's own `name` property. The help-hand destination is a generic `pos`. A spawned bonus-power object is stored in a variable that is never used. These make the code harder to read and produce compiler or IDE warnings. I want these spots cleaned up so the names describe what they hold and the dead local is gone, with no change to gameplay behavior.

In `ShakeMe` and in the hit-handling coroutine, a `Vector3` called `ship` is built from the main camera's local position plus a small offset. It is then passed to `Animation2D.DoAnimate` as the target for a `LocalPosition` animation with `shakcurve` or `shakcurv2`. Nothing about it is a ship. It is the point the camera shakes toward. I'll call it `shakeTarget` in both places. The offsets, curves, durations (0.3f and 0.05f) and the later `StopAndRemoveAllAnimations` calls stay exactly as they are. Only the identifier changes.

In `SaveTextureTofile`, the string built by `string.Format("screen_{0}x{1}_{2}.png", ...)` is stored in a local named `name`. Because this is a `MonoBehaviour`, that local hides the inherited `name` property. It compiles, but it invites confusion and a shadowing warning. Renaming it to `fileName` removes the ambiguity. The path concatenation with `Application.dataPath + "/Snapshots/"` just picks up the new name. The format string and the `WriteAllBytes` call are unchanged.

The bonus-power spawner assigns the result of `Instantiate(...) as GameObject` to `Power`, and nothing reads it afterwards. I considered keeping the variable for future use. The method is plainly fire-and-forget, though, so I'll call `Instantiate` as a statement and drop both the local and the cast. The random index from `Random.Range(0, 4)`, the spawn position and the rotation source all stay put. One edge worth a look: whether `BounosPower` always has at least four entries. That is a separate question, and this cleanup doesn't touch it.

In the help-screen loop, `pos` is copied from `Point.transform.localPosition`, nudged by 0.2f on z, and used as the hand's animation target. `handTarget` says what it is for. I chose renames over restructuring, such as pulling a shared helper out of the two camera-shake calls. The shakes use different offsets, curves and durations, and folding them together would widen the change beyond a readability pass. The same pass is being applied elsewhere in the project: parameters like `a` and `Sucess`, and locals like `s`, `_f` and `arr`, get descriptive names. I'll keep this file consistent with that style rather than inventing a new convention.

All of these are local-scope renames, so no callers or serialized fields are affected. Inspector-visible names such as `shakcurve`, `shakcurv2`, `HelpCurve` and `BounosPower` stay as they are, since renaming serialized fields would drop values assigned in scenes. There is no logic to pin down with a new test. Verification is a clean compile and a quick manual check of the camera shake on a hit, a screenshot landing in the Snapshots folder with the expected name pattern, bonus powers still spawning, and the help hand still animating toward the point.